The plane, bomb and game-manager scripts are full of throwaway temporaries and vague or misspelled names, such as value, newToucch, centerX, v3, push, push2, an add flag that actually means "excluded", and a loop variable called gameObject that shadows the component property. There are also redundant forms like "== true" on a comparison and a ternary that returns true or false. These make the flight, launch and explosion logic harder to read and review. I want these scripts cleaned up for readability while every gameplay behaviour, including physics, launch detection, detonation and force exclusion, stays exactly as it is now.

In PlaneScript the gravity step computes the sine of planeAngle into a variable called value. It then picks slowDownValue or speedup_value depending on its sign and subtracts the result from velocity.x. The bomb drop copies transform.position into a temporary pos before instantiating "Bomb Prefab". The drag handler declares and assigns newToucch on separate lines. The right-edge launch check calls half the camera width centerX and the spawn position v3. The flick test reads "diffX > lateralThreshold == true". None of this is wrong. The names just hide intent. centerX is really a half-width added to the spawn x, and the extra "== true" only makes the reader check precedence.

I will rename in place rather than restructure. The names become sinAngle, newTouch, halfWidth and spawnPosition, and transform.position goes directly into Instantiate. I will not pull the sign branch into a helper or change the arithmetic, because the goal is a change a reviewer can confirm by eye. The drop of "== true" keeps the meaning, since the relational operator already binds tighter and yields a bool. Passing transform.position inline is the same value the temporary held. Instantiate receives it as a Vector3 either way.

The same pass goes over the other scripts. In BombManager the foreach variable gameObject shadows the MonoBehaviour property, so it becomes bomb. Detonate reads bombArray.Count directly. In BombCollision, push and push2 become speed and angularSpeed. The add flag becomes excluded, which matches its real meaning: when it is true, AddExplosionForce is skipped. I must keep the "== false" test on the renamed flag so excluded bodies still get no push. GameManager's ternary collapses to the comparison, and the temporary go disappears. In PlaneManager the local gameObject becomes hitObject and the redundant cast goes away. inFlightcheck becomes wasInFlight, and it is still captured before touchUp so PlaneLaunched fires only on the touch that starts the flight.

The edge cases are mostly about preserving order and semantics. The in-flight flag must still be read before touchUp. The explosion loop must still not remove bombs during enumeration. The sleep check must still require sleepCounter of at least 2. A test should pin these down. It should check that velocity.x changes the same way for positive and negative angles, that dragging past spawnPosition.x plus half the camera width still forces a launch, that excluded tags get no explosion force, and that PlaneLaunched fires once per launch.